In the pump detail panel, each data point's silence toggle button is created without a name. Because of this, automated UI tests cannot reliably find a specific point's silence button to click it and check the result. Each silence button needs a stable name that is unique per data point.

When the detail control lays out a data point, it builds a row holding a value Label and a Silence BaseButton. Clicking the button flips dp.Silenced. None of these controls gets a Name. A test that wants to press one point's silence button has to search by position or type, and with several points in the row list that is fragile. The new PumpDetailTests already look up controls with Controls.Find(name, true).Single(), so a name is what they need. Single() also means the name must not repeat within the panel.

The smallest fix is to set Name to "silence" plus dp.ID when the button is created. The ID should keep the name unique as long as IDs are unique within the pump being shown, which I should confirm. The value label could get a name too, but tests only need the button for now. I am leaving layout and the click handler alone. A test should populate a pump, find "silence" plus a point's ID, click it, and assert that Silenced flips (and any outgoing packet the daemon queues).